The federal income section can show a row without its heading. When capital gain, other gain, supplemental income or other income holds only a negative amount, such as a loss, that row appears but the income header and column titles stay hidden, so the row has no context. The header and titles should appear whenever at least one income row is displayed, including rows with negative amounts.

Right now the block that turns on lblIncomeDetails and lblTypeIncome requires at least one of eight income amounts to be strictly positive. The rows below it are decided separately. For capital gain, other gain, supplemental income and other income, those row checks probably show the row for any nonzero value, because these amounts can legitimately be negative. That mismatch is the bug. A return with only a capital loss, or only a negative supplemental amount, gets a visible row under a missing header. I still need to confirm each row's exact condition before I settle the header test.

I want the header condition to mirror the row conditions exactly rather than invent a new rule. So those four use != 0, and taxable refund, alimony received, IRA distributions and taxable pensions keep > 0, which presumably matches their rows. I considered testing absolute values or changing the row checks instead, but the rows already express the intended display rules. Only the header is out of step with them. I am also updating the comment to say the header follows the rows.

Tests should cover three cases. A single negative capital gain should show the header. All-zero amounts should keep it hidden. A negative taxable refund alone should keep it hidden, assuming that row uses > 0.